The insurance SQL generator that syncs subcontract–vendor insurance policy links crashes when a link row points to a subcontract or policy that cannot be found. This happens in the conformed store or among the synced rows. One bad link should not abort the whole generation run. Links that cannot be resolved should be passed over, and the rest should still be processed.

Inside the loop over subcontractVendorInsurancePolicies, I look up the conformed subcontract by Subcontract_Id. I then dereference confSubcontract.OriginalSourceObjectId to find the SdbSubcontract in VpContext. The vendor insurance policy goes through the same two steps. FirstOrDefaultAsync returns null when nothing matches, so a missing conformed record throws a null reference on the next line. A missing sync-side record probably breaks later, when the new link row is built from vpSubcontract and vpVendorInsurancePolicy. The comment already says both sides must exist in sync.

I'll skip the link with continue at each point where a lookup can come back null. The conformed checks have to come right after their own lookup, before the dereference. The check on the sync-side pair can wait until both are fetched. I prefer skipping to throwing a clearer exception, because one orphaned link shouldn't block every other insurance link. Tests should cover four cases: a link with a missing conformed subcontract, a missing conformed policy, a missing sync subcontract, and a missing sync policy. Each should produce no row while valid links are still emitted.